The body adorner code no longer builds against the current Catalyst component libraries. It imports namespaces it does not need, and some probably no longer exist. Its fallback highlight style probably names an enum member that is gone. It should compile again, and each valid mesh adorner style should still map to the same highlight style.

Right now MapToHighlightStyle starts its result at HighlightAdornerStyles.Highlight. The comment says this exists only to avoid a compile error. The switch on MeshAdornerStyles then sets the real value. The file also imports Framework.Utility, Framework.Adorners and Interfaces.Framework.Objects. Nothing in the class seems to use them, and they probably fail to resolve now. The neighbouring files show the same kind of drift: UpdateFlags members are renamed, LineFormat changes, and LoadPathedObject takes out instead of ref. So the interfaces have probably moved and this file has to follow.

For the default I pick HighlightAdornerStyles.None. It is a neutral placeholder and carries no rendering meaning. Throwing from the switch would be stricter, but it adds behaviour I don't need just to fix the build. With None, any unmapped style draws no highlight instead of a wrong one. The dead usings should go too. A test should pin down that every MeshAdornerStyles value still maps as before, and that the project builds.